The Edge (WebView2) browser control should compile as part of the regular build, without being fenced off behind a conditional symbol, and run like the other browser controls. Today this file refers to namespaces, a first-navigation tracker type and a private JavaScript-invocation helper that the project does not provide, so the control cannot be built. I want it to use only what the project actually offers, keeping the same behaviour: retries of script calls on window services and starting first-navigation tracking only on the control's first load.

This partial of EdgeBrowserCtrl imports NwbcBrowser, NwbcBrowserEdge.properties, NwbcUtil and the tdf encryption namespace. It also checks `FirstNavigation.Status` against `FirstNavigationTracker.State.Idle`. When a script call fails, it retries through `InvokeJsObjectMethodAsyncInternal`. None of these seem to resolve in this project. That fits with the other partial having been wrapped in `#if USE_WEBVIEW2` and deriving from `TalvaRex`. Since I am dropping that guard and basing the class on `SapBrowser`, this file has to compile for real.

`FirstNavigation` is compared to a status and then started. So it is probably a cold `Task`, and the idle check becomes `TaskStatus.Created`. That keeps the rule that only the first load starts tracking and later loads leave it alone. Starting a Task that is no longer Created throws, so the check has to stay exact. The retry paths, and the call site in the other partial, switch to the existing `InvokeJsObjectMethodAsync` instead of inventing a private twin. I still need to confirm that this public entry point doesn't loop. Each retry passes `remainingWindowServices`, which probably shrinks, and the `_disposed`/`_edgeControl` guards stay in place before each retry.

I need `com.sap.nw.nwbc.model.api.windowexternal` for the window services types. The other partials need the same cleanup. The new `EdgeWindowServices` host object has to match what the retry code walks. Tests should cover two things. First, tracking starts once on the first navigation and a second load does not throw. Second, a failed call on one window service is retried on the next one and stops once the control is disposed.